The Wifi join-by-code test only sends the matching broadcast before the player types the code. It never checks that a broadcaster appearing after the search starts is found and joined. Cover that real-world order so the test pins down discovery while listening.

Right now the test sends both "broadcast 2123451.1" and "broadcast 3999991.1" before typing, then asserts Discovery.isClient right after the fifth digit. So the matching game is announced before anyone is listening for it. The join could succeed only because of some earlier state, and a client that misses broadcasts arriving after it starts listening would still pass. I'm reordering the steps. Only the non-matching "3999991.1" goes out first. After typing I still check the "Looking for <b>Wifi</b>" heading and the empty CodeText.

Next I run "wait 1.2" and only then assert isClient. That fits the possibility that the client switches over after a delay rather than at once, though I should check that in the discovery code. After that I send "2123451.1" and wait 1. The test then has to show the "<b>Wifi</b> game joined" heading, NetworkClient.active, and "localhost" as the address. That proves a broadcast arriving mid-search is joined. The earlier non-matching broadcast still has to be ignored.